The asset extraction and packing endpoints, and the batch operation further down in the same controller, sometimes never return. When the external tool prints a lot of output, the request just sits there until it times out. These endpoints should finish reliably whatever the output size, and they should still report the tool's stdout and stderr. Right now admins can't process large asset bundles through the server.

Right now the extraction and packing handlers each start the tool with redirected output and call WaitForExitAsync before they read StandardOutput and StandardError. That ordering is the classic pipe deadlock. Once the child fills the OS pipe buffer it blocks on write. Meanwhile we are waiting for it to exit, and nothing drains the pipe. Small runs are fine, but verbose runs hang. The fix is to start ReadToEndAsync on both streams before waiting, then await those tasks after exit. I could await stdout fully and then read stderr, but that can still stall if the child fills stderr while we are blocked on stdout, so both reads need to start first. In the batch loop we only wait for exit and never read the output, so there I just drain stdout before waiting. Whether that loop's processInfo also redirects stderr still needs a look. If it does, stderr has to be drained concurrently too, or it can block the same way.

A test should run a child that writes well beyond a typical pipe buffer to both streams. It should assert that the endpoint returns and that the captured stdout and stderr are complete. It should also cover the case where the process fails to start, which keeps returning the 500 path.